A rafting window and the floating host window each tell a lone tool window container to hide its own title bar, because the window frame already shows one. They do this through two different attached properties: HasTitleBar in one and IsDetached in the other. The behaviour should be the same in both windows and expressed one way. The rafting window's link to its host should also carry a clearer name, since it records which window owns the raft.

Today the rafting window does two things. It registers itself with RaftingHost.SetRaftingWindowControl(this, this), and in UpdateTitle it calls ToolWindowContainer.SetHasTitleBar on the single container: true on the old one, false on the new one. FloatingHostWindow does the same job with SetIsDetached. Both mean "this container sits alone in a window whose frame already has a title," yet they use two properties. The template and the tool windows then have to check both of them, and they can disagree. ToolWindowContainer now exposes one inheritable AllowsTitleBar attached property that defaults to true. RaftingHost renames the owner link to RaftOwner, an inheritable property whose value the host reads back as RaftingWindow. So in this file I swap the calls: SetRaftOwner in the constructor, and SetAllowsTitleBar in both branches of UpdateTitle. The true/false pattern stays as it is, which means the old container gets its title bar back before we switch to the new one.

Because AllowsTitleBar inherits, setting it to false on the container also reaches the tool windows inside it. Any template triggers or code still bound to HasTitleBar or IsDetached need a look, and so do other callers of the old setter. A test should pin three things down. When a raft holds exactly one container, that container shows no title bar. When a second container is added, the title bar comes back. RaftingWindow on the host returns this window once the window is constructed.